A record page gives no way to run the reports filed under its table. Users have to leave the page to reach them. Non-dialog pages should offer a Reports menu in their toolbar. It lists the table's single-record reports, which run for the record currently shown, and its whole-table reports.

The page setup already adds toolbar buttons. A comment there says the reports menu adds its buttons through AddPageButton, but nothing builds a reports entry on the page itself. I plan to ask gBase.ActiveReports for the table's single-record and full report lists, passing tbl._tableName. When it returns true and the page is not a dialog, I build a ToolStripDropDownButton named btnReports and add it to tsButtons. Dialogs skip it, probably because a modal picker shouldn't launch reports. Going through AddPageButton is an option, but a drop-down with per-title items fits better than separate buttons.

Each item calls gBase.NewSysReports().RunReports. Single-record items pass the title in the first list and the key, and are labelled " (this record)". Full items pass the title in the second list and an empty key. The single-record lambda reads CurrentKeyID when it is clicked, not when it is built, so it follows navigation. I still need to check how ActiveReports behaves with empty lists. A test should check that the items run with the key of the record shown when clicked.